The file-collection code that gathers convertible documents for PDF conversion is hard to read because its loop variable is called `text`, even though it always holds a file or folder path. Both loops have this problem: the one over the caller's paths and the one over the files inside a directory. I would like the variable renamed so the code says what it handles. Behaviour must stay exactly the same. That includes how loose files and folders are told apart, the format filter, and the relative output names with the `.pdf` extension. This is a readability cleanup only.

Today, when the source is not a directory, the collector walks each entry in `paths`. If the entry is an existing file, it checks the format with `GetDocumentFormatFromFileName` and `ContainsFormat` and pairs the file with its bare file name changed to `.pdf`. If the entry is not a file and `includeSubdirectories` is set, it recurses via `CollectFromDirectory` and uses the folder's own name as the first relative level. Inside `CollectFromDirectory`, a second loop over `Directory.GetFiles` does the same filtering and joins the result onto `relativeDirectory`. Both loops name their variable `text`, which hides that the value is a filesystem path and that it is fed to `File.Exists`, `Path.GetFileName` and `Path.ChangeExtension`.

I am renaming both loop variables to `path`. A name like `filePath` would be wrong in the first loop, because there the value can also be a folder. `path` fits both uses, and it does not clash with the `Path` class because C# is case-sensitive. I still need to check that neither method has another local or parameter called `path` in the same scope. Nothing else in the method changes. The comment noting that two loose files with the same name in different folders map to the same output name stays as it is. Fixing that collision is not part of this work.

Other helpers are getting the same treatment of placeholder names. For example, the version comparison, the FNV-1a hash and the query-string builder trade names like `num`, `flag` and `tuple` for descriptive ones. A test should pin down the current outputs. Loose files should map to bare `.pdf` names. A directory input with `includeSubdirectories` should map to `folder\file.pdf`. Disallowed formats should be skipped. A missing path without `includeSubdirectories` should be ignored silently.